When a view model command's action throws, the application doesn't show the user anything consistent. The commands already pass the exception on, but nothing at the application level reacts to it. I want one central place that shows such exceptions. Failed checks (validation failures and user-friendly exceptions) should appear as a warning, and any other failure as an error, so users can tell a rejected input from a real fault.

Today the application class registers its Messenger handlers in one place. It covers ShowServerErrorMessage, which goes to the ServerNotificationDialog, and NORVIDORServiceFaultMessage. It has no handler for a GenericMessage carrying an Exception, and that is what the commands in the Helpers.Commands namespace probably send when their action fails. So those exceptions probably go nowhere. I'll register one more handler beside the existing ones so all command failures arrive in a single spot. That keeps every command from showing its own dialogs.

The handler checks the content's type. CommandValidationException (from Helpers.Commands) and UserFriendlyException (from Common.CustomExceptions) go to WPFMessageBoxes.ShowWarning. Everything else goes to ShowError. Both show only Message, and both usings have to be added. Registering on the generic GenericMessage<Exception> is broad, so I still need to check that no other sender uses it for a different purpose. A derived exception type also matches the warning branch, which is the intent. The handler assumes Content is non-null. A test should send each exception kind and confirm that the warning or error box gets the exception's message.